The four path-building helpers in GameWindow, WalkAlong, ClimbLadder, RollAlong and DropDown, each build a Leg in a throwaway local called `item` and then add it to the list on the next line. The extra variable adds noise to code that is meant to read like a short script of movement segments. Tidy these helpers so each one reads as one plain step: work out the duration, append the segment, advance the clock. Behaviour, timing and the Leg values must stay exactly the same.

Right now each helper computes a duration, builds a Leg with the start time, the end time, a start Point, an end Point and either a girder level or -1, stores it in a local named `item`, adds it to the `climb` or `roll` list, and then advances the `ref` time. The local is never read again, so it is only clutter. Because the same pattern appears four times, the helpers look busier than they are and are harder to scan when comparing the walk, climb, roll and drop rules.

My plan is to pass the new Leg straight into `Add` and keep everything else as it is. This is a purely cosmetic edit. The argument expressions stay the same, so GirderY runs with the same arguments in the same order, and the time update still happens after the add. I considered pulling the four bodies into one shared "append leg and advance" helper. I am not doing that here, because the speed constants and the -1 level marker for vertical moves differ in ways that read better inline, and a helper would move the logic away from where the intent is clear.

There are no edge cases beyond keeping argument order intact. In particular, DropDown goes from `level - 1` to `level`, while ClimbLadder goes from `level` to `level - 1`, and both must keep that direction. No other code has to change, since the signatures stay the same. Any existing test that checks the generated climb and roll leg lists, meaning their times, endpoints and level tags, should pass unchanged. That is the right check that nothing shifted.